The extension's custom table "Ma premiere table perso api" is described in several places. There is a schema table class with its table and column name constants. There is an entity interface and an entry-form interface, each carrying table and member attributes. Nothing currently checks that these agree. If someone renames a column or table in one place and not the others, the mismatch only shows up at runtime against the database. We want the test suite to catch such drift early.

The existing tests in ExtensionGestion.Tests exercise the extension's delete-confirmation logic. They call ConfirmUserDefinedSchemaObjectDelete with a table name and with a column such as "xy_VELRANEX_Libelle". Nothing checks that the generated contract interfaces point at the schema that actually exists. IMa_premiere_table_perso_apiEntity and IMa_premiere_table_perso_apiEntryForm get their table binding from UserDefinedTableAttribute and their column bindings from UserDefinedMemberAttribute. The schema side lives in the constants of VELRANEX_Ma_premiere_table_perso_apiSchemaTable. These are independent string literals, so nothing stops them from diverging.

I'll add a single fact that reads the attributes by reflection and compares them to the schema constants. I won't hard-code the expected strings in the test, because comparing against the constants keeps one source of truth and survives a deliberate rename. There are two small local helpers. TableOf fetches the table attribute from a type. ColumnOf fetches the member attribute from a property on the entity interface. The test asserts that the entity's table name equals the schema table name constant and that the entry form names the same table. For columns, both the plain property and its companion "Member" property, sysId/sysIdMember and Libelle/LibelleMember, must carry the same member name, and that name must match sysIdColumnName and VELRANEX_LibelleColumnName respectively.

Edge cases are modest. If an attribute is missing, the cast yields null and dereferencing throws. That fails the test, which is acceptable, though the message is less friendly. If a property name is wrong, GetProperty returns null and GetCustomAttribute throws, which also surfaces the problem. I need using directives for the Schema, UserDefinedEntity, UserDefinedForm and InterfaceGenerator namespaces. I should probably confirm that the attribute types live where I expect.